The car trigger handler, and several other trigger handlers in the project, keep calling GetComponent<Collider>() on the Collider they are given before reading its tag or name or reaching its GameObject. The argument is already the collider, so each of these calls is redundant. Each one also costs a component lookup on every trigger event, and the extra wrapping makes the long name and tag checks hard to read. Clean these handlers up so they use the collider passed in directly. Which cubes toggle, deactivate, or switch cameras, and when, must not change.

In CarLoading's trigger handler, every check looks like col.GetComponent<Collider>().tag or col.GetComponent<Collider>().name, and every deactivation looks like col.GetComponent<Collider>().gameObject.SetActive(false). The parameter col is a Collider. GetComponent<Collider>() asks that collider's GameObject for its Collider, so in the normal case it returns the same collider and adds nothing. It is a leftover pattern, probably from older code that used the collider shortcut property. Besides the lookup cost on every trigger, it buries the real logic: the heightCube/heightCube2 camera-height toggle, and the des1Cube through des4Cube branches matched by object name.

The fix is to use col.tag, col.name and col.gameObject directly. These all come from the Component base and refer to the same GameObject. I considered caching the GameObject in a local at the top of the handler. Direct property access is simpler, keeps the edit mechanical, and already removes the lookup, so a local would add little. The tag and name comparisons stay as they are. Switching to CompareTag is a separate behaviour question, because it reports an error when the tag is undefined, and I don't want that mixed into this cleanup.

One edge case matters. If a trigger object ever had two Collider components, GetComponent<Collider>() could return a different collider than the one that fired. But tag, name and gameObject are per-GameObject, so the results are identical either way. The deactivation in the level-number branch under des2Cube also switches to col.gameObject. The rest of that branch, the radar disabling and camera messages, is unchanged. The same redundant pattern appears in PlaneController, stopCar, Level2, heicalcollision and maincharacter, so I'm updating them together to keep the project consistent. maincharacter reaches the BoxCollider through col.transform. heicalcollision has a long chain of parking-name comparisons, which becomes much more readable. I'll search the project for any remaining col.GetComponent<Collider>() usage.

Since this is behaviour-preserving, a test should pin down the visible effects. Entering heightCube disables it, enables heightcube2 and sets the RCCCarCamera height to 1. Entering heightCube2 does the mirror and sets the height to 2. Each desNCube is deactivated on entry along with its existing side effects. A play-mode check driving a car through the cubes in a test scene would confirm that nothing regressed.